In the holiday celebrations bundle preview, the array that holds the bundle's item rows, read from the item's `other` field, is named `xxx`. The name tells a reader nothing about what the data is. That makes the display loop and its comment hard to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

The code looks up the `SysItemVo` for the first goods item. It parses `itemdata.other` through `StringUtils.GetArrayStringToInt2` into a jagged int array, where each row is an item id and a count. It then fills up to 8 grid children from those rows. Each child gets an `ItemContainer` with `setGoods` using row[0], `setItemCount` using row[1], and `updateGoodsSprite`. The array is called `xxx`, so the reader has to work out from the comment that it holds the bundle contents. I'm renaming it to `contents`, which matches the comment's own wording. Every use inside this method changes with it: the loop bound, the `i >= ...Length` check, the two indexing sites, and the comment that names the bound.

This is purely a local rename, so nothing outside the method is affected. I'm deliberately leaving the logic as is. That includes the unreachable hide branch, which the comment already notes the loop never reaches. Changing how extra children are hidden would be a separate behavioural change. No test can see a local variable name, so the check is just that it compiles and the bundle preview still shows the same items and counts as before.